When thumbnails are generated for a set of image files, a single file that cannot be loaded stops the whole thumbnail loop with an exception. Unreadable images should be skipped so every other file still gets its thumbnail and the preview stays usable.

Right now the thumbnail loop creates a 32bpp ARGB Bitmap for the thumbnail and then constructs a GeBitmap from fileName with no guard. If that file is corrupt, missing or in a format GeBitmap rejects, the constructor throws. Nothing in the loop catches it, so the exception leaves the loop, no later files get thumbnails, and the thumbnail Bitmap that was already allocated is never disposed.

I'll wrap just the GeBitmap construction in a try/catch. On failure I dispose the thumbnail and increment imageIndex, since the normal path probably does that later and skipping it would misalign indices. Then I continue to the next file. I'm catching Exception broadly because I'm not sure which exception types GeBitmap throws, and any load failure should be handled the same way. The rest of the loop stays untouched and only runs once bitmap is set. A test should feed a list with a bad file in the middle and check that the files around it still get thumbnails at the right indices.